Proxy lookups still use the old name holder `GameProxyDefine` for the scene and terrain proxies. The rest of the project now names proxies through `AppProxyName`. These stale references keep the project from building, or leave it on two naming schemes. They need to use the current scheme.

In this file the `sceneProxy` property and the lazily cached `terrainProxy` getter both call `PureMVC.Patterns.Facade.Instance.RetrieveProxy` with `GameProxyDefine.Scene` and `GameProxyDefine.Terrain`. The scene mediator is moving to `AppProxyName.Scene`, `AppProxyName.Loading` and `AppProxyName.Fight`, and the scene proxy already sends on `AppProxyName.Scene`. So these two getters are left over. They would probably break the build once `GameProxyDefine` goes away, or drift from the names the proxies are registered under.

The smallest fix is to swap in `AppProxyName.Scene` and `AppProxyName.Terrain` and leave the fully qualified facade call and the null check on `m_terrainProxy` alone. I still need to check that `AppProxyName.Terrain` exists and holds the same string the terrain proxy registers with. If it doesn't, the `as TerrainProxy` cast quietly returns null, and the null check makes the getter repeat the lookup on every read. A useful test is that both getters return non-null proxies after facade startup, and that the terrain proxy stays cached across reads.